Disposing a KSeF Link job scope does not shut its host down cleanly: the host's own run loop is left behind and can race the scope's stop and dispose calls. Also, when two registrations for the same identifier collide, the losing scope is dropped without disposal, so its scheduler keeps running. Every scope that is thrown away should stop fully.

Right now the constructor starts the host with host.RunAsync(lifetime.ApplicationStopping) and throws the task away. Dispose then calls host.StopAsync and host.Dispose directly. RunAsync disposes the host once it stops, so the two stop-and-dispose paths probably overlap: RunAsync can still be running its shutdown and disposal while Dispose is doing the same, and nothing waits for RunAsync to finish. I want one owner of shutdown. I will keep the task from RunAsync and pass it a token from a CancellationTokenSource linked to ApplicationStopping. Dispose then cancels that source and waits on the task. RunAsync stops the host, which shuts the scheduler down and takes it out of the shared repository, and then disposes the host. Application shutdown still stops the host through the linked token, and if that has already happened, Dispose just waits on a task that is already done. Any error from the run now comes out of Dispose instead of being lost.

The credential manager needs a matching fix. When TryAdd fails, it should dispose the scope it just built instead of dropping it. A test should show that a disposed scope's scheduler is gone from the shared repository, and that a losing duplicate leaves no scheduler running.